When a city block holding a restaurant is hidden and then shown again, as the map does with its blocks, its sky no longer moves through the day and night states. The landscape should keep advancing (for example, from EARLY to NIGHT) after the block reappears, so visuals match the game clock.

VisualRestaurantController does its setup in Awake, which first checks whether m_Restaurant or m_SkyController is null. Awake runs only once in an object's life, so whatever that setup does is never redone after the block's GameObject is deactivated and reactivated. The sky then appears stuck on its last state. I probably need to look at the rest of the controller, including any OnDisable, to confirm exactly what gets lost on deactivation.

Moving the setup into OnEnable makes it run on first activation and again every time the block is shown, which is the lifecycle the map actually uses. Because the setup can now run many times, I have to check that it is safe to repeat and does not register or subscribe twice. The null guard stays where it is. For the test, in CityTests I will take the first restaurant's controller GameObject, deactivate it and reactivate it after the EARLY sky assertion. Then I run 250 steps and assert that the sky sprite is the NIGHT one.